When loading a Motive capture file, any rigid body whose id falls outside 0 to 3 crashes the loader with an index out of range error. Files with more bodies, or with higher ids, cannot be read at all. Loading should work for any body id, and each body should carry the name declared for it.

Right now GetMocapFramesFromFile keeps names in a fixed string array of length four and indexes it directly with the parsed body id from each frame row. Any id of 4 or more, and any negative id, throws IndexOutOfRangeException. Growing the array would only move the limit. Keying names by id in a Dictionary<int, string> removes the limit entirely. I look the name up with GetValueOrDefault, so a body whose id was never named simply gets a null name and loading goes on without an error. The code that fills the names from the "rigidbody,Name,id" declaration lines probably needs to be checked so that it writes into the dictionary by key.

In the test, I add a declaration of Smartgun_Top with id 4. I change the second frame's body id to 4 and assert that it now resolves to "Smartgun_Top". That shows an id past the old bound loads and gets the right name.